The six Battle buttons on the menu do nothing when clicked. Each should start a battle against its own dinosaur: Pteranodon, Parasaurolophus, Triceratops, Spinosaurus, T-rex and Raptor, in that order. The battle should end with "You Won!" once every dinosaur of that kind on the field is dead. The fighting dinosaurs also need rebalancing before battles are playable. They hit far too hard for a fair fight. The ring of boss dinosaurs has very little of what looks like health. The attack animation runs too fast to read.

In this scene-building code, every dinosaur comes from one `Dino(...)` helper with a run of numeric arguments. The generator's hostile dinosaurs (Pteranodon through Raptor) pass 15 to 35 as the fifth argument. The six bosses placed in a ring at radius 150, marked `isColliderTriggerEnemy`, pass `300, 20, 12, 4, 200`. I read the fifth argument as attack damage, since the passive animals (Rabbit, Pig, BirdDino) all pass 0 there. The sixth is probably health: the battle dinos sit at 100 to 220, so a boss at 12 is clearly off. Every model's `Anim` table plays "attack" at 0.8.

Nothing in this file starts a battle. The menu's `Battle1Clicked` through `Battle6Clicked` handlers are empty, so that wiring belongs in the menu code. Each handler needs to set the battle's enemy type through `Controller.SetBattleType` and then load the game as `kGameTypeBattles`. The real question for this file is whether a battle against these dinos can be fought and won. At 15 to 35 damage a hit, several of them at once would likely overwhelm the player.

I'd rather tune the numbers than add a separate stat table for battle mode. Every caller already goes through `Dino`, and the battle should use the same creatures the adventure generator spawns. So I'll lower the fifth argument to 6 for Pteranodon, Parasaurolophus and Raptor, 8 for Triceratops, and 10 for Spinosaurus and T-rex. The bosses drop to 10 damage. Their sixth argument goes from 12 to 300 so they are no longer trivial, their seventh from 4 to 5, and their eighth from 200 to 500. I don't know for sure what the seventh and eighth arguments mean, so that needs a check of `Dino` before I settle the values. The attack clip slows from 0.8 to 1.2 so a strike is readable and the player has time to react. This timing is shared by every model, which is acceptable but worth keeping in mind.

Edge cases: the bosses are collider triggers and the test helper's `Enemies` list excludes them. So their stat changes must not leak into a battle's enemy count. The passive animals stay untouched. A test should press `Battle3Clicked` and expect exactly three living enemies, all `kEnemyTriceratops`. It should then kill them with `Play.Hunt` until none remain, and assert that the screen shows "label GameOverLabel: You Won!". Checking one button end to end covers the wiring. The balance itself needs someone to play it.